In the delete-bill grid, clicking the "Change" button column can act on the wrong bill. The id is taken from whatever row the grid thinks is current, not the row that was clicked, so the confirmation can lead to changing a bill the user never picked. Clicking the column header should also do nothing.

Today gridDeleteBill_CellContentClick checks only that the column name is "Change" and then reads the id from gridDeleteBill.CurrentRow. CurrentRow does not always match the cell whose content was clicked. It can lag, or it can be null, for example when nothing is selected. When it lags, pitId comes from some other row, and after the Yes/No prompt that other bill gets changed. The event can also fire with e.RowIndex below zero for the header. So I guard on e.RowIndex >= 0 and read the id from gridDeleteBill.Rows[e.RowIndex], which the event says is the clicked row. I am not trying to force-sync CurrentRow instead, because the event arguments already carry the exact position.

The sibling change-bill-type form has the same handler, for its "change" column. Both its ID read and its "billType" check use CurrentRow, so it needs the same fix. A test should click the button in a row other than the selected one and confirm that row's id is the one used. It should also check that a header click does nothing.